The compression helpers in the Selvaria namespace use local names that mislead readers. The gzip stream in Zip is named `sw` and the one in UnZip is named `sr`, which read like a StreamWriter and a StreamReader, not gzip streams. The decoded input buffer in UnZip is `ByteArray`, which is PascalCase like a type or property and says nothing about its contents. These locals should have clear, consistent names that match C# conventions. Behaviour must not change at all.

Zip writes the input bytes into a GZipStream over a MemoryStream and passes true to leave the MemoryStream open. UnZip base64-decodes its input and reads a 4-byte length from the front with BitConverter.ToInt32. It copies the rest into a MemoryStream, rewinds it, and reads through a GZipStream in a loop until the buffer is full or a Read returns 0. The logic is fine. The trouble is the names. `sw` and `sr` are leftovers of a writer/reader naming habit. `ByteArray` breaks camelCase and, in UnZip, sits near a method whose own buffer is named `byteArray`, which invites confusion.

I'll call both gzip streams `gzip`. They are separate using scopes in separate methods, so the shared name cannot clash, and it tells the reader what the object is. In UnZip the decoded base64 is the length prefix plus the compressed payload, so `zipBuffer` fits, and it stays clearly apart from the `buffer` that receives the decompressed output. I'll leave `byteArray` in Zip alone, because it already follows convention, and renaming it would widen the change for no gain.

Every use is a local inside these two methods, so no other code needs to change. I still need to check every reference to the old names, including the Write/Read calls, the ToInt32 call and the length arithmetic. A round-trip test that runs Zip and then UnZip on empty, short and multi-kilobyte strings should pass exactly as before, showing the rename changes nothing.